The code that picks the archive documentation URL copies each command-line override into a temporary local before returning it. One of those locals is named with the misspelling "overridenUrl", and the ru and en branches are written inconsistently. The lookup should read cleanly and behave exactly as it does today.

The method checks `localizationService.CurrentLocalization.Code`. When it is "ru" and `Arguments.Data` holds `--overrideRuArchiveDocsUrl` (held in `ruOverrideUrlParameter`), it returns that value. When it is "en" and `--overrideEnArchiveDocsUrl` is present, it returns that value. Each branch first stores the value in a local, `ruOverrideUrl` in one and the misspelled `overridenUrl` in the other, and then returns the local. The locals add nothing. I can return `Arguments.Data[...]` directly in both branches. That drops the typo and makes the two branches symmetric.

The result must not change. The `ContainsKey` guards stay, so a missing key still falls through to the default ru/en URL choice below. An override present for the other language is still ignored. A test should cover both languages with and without the matching argument. It should also check that an override for one language does not apply when the other language is active.